The inventory test asserts that exactly one zero-stock row exists in stockpergudang for a newly added item. It breaks on any database with more than one warehouse. The expected count should instead follow however many warehouses the database actually has.

Right now the test adds "Barang M" plus the run suffix and looks up its noindex. It then checks the multi-unit conversion and the selling price. Last, it checks that count(*) from stockpergudang for that item with stock = 0 equals the literal 1. Saving an item probably creates one zero-stock row per warehouse. If so, the literal 1 only holds when the gudang table has a single row, and the test fails on databases with more warehouses.

I'll compare against Number("select count(*) from gudang") rather than change the literal to another fixed value. That keeps the test correct whatever the warehouse setup is. I'm assuming the save logic really does write one row per gudang entry, and I should confirm that in the save code before relying on it. If gudang is empty, both counts would be zero and the check would pass without proving much. The price and unit assertions, and the edit step that follows with frmDataPersediaan, stay as they are.